The document upload page in the MERIT section names its controls in ways that say nothing: the document list is "ListView1", the browse button is "browse", and its click handler is "btnClick". The UI tests look these controls up by name, so the tests are hard to read and follow these poor names. The controls and the handler need names that describe what they do. The tests should find the same controls under the new names, and the page should behave exactly as it does now.

The code-behind of the MERIT AddDoc page refers to the list as ListView1 and to the button as browse. The handler btnClick toggles IsRefreshing and IsEnabled on the list, the DocPicker and the button, depending on whether responJsonText is null. Several UI test files find the same controls by those names through app.Find, app.Rows and app.SelectRow. So the name is a contract shared by the XAML, the code-behind and the tests. Renaming one side breaks the others at runtime or at build time.

I want DocumentList, BrowseButton and a handler named BrowseButton_OnClicked. That handler name follows the usual Control_Event pattern. It needs to be a plain rename everywhere, with no change to any logic. The null/non-null branches, the popup cleanup and the alert texts all stay as they are. The XAML still needs a look: x:Name and the Clicked wiring have to match, or the generated fields will not exist. DocPicker already has a sensible name, so I leave it alone. The tests still press the button by its visible text "BROWSE", and that text does not change.

In this test file I update the enabled-state check after a failed upload, the row lookups after Reappear, the download loop's SelectRow calls and the Upload helper's wait on the row count. I do the same in the other test files, including WaitUsable. No new test is needed. The existing tests, once they use the new names, show that the lookups resolve and that behaviour is unchanged.